The slope workspace's staging code (the step list, adding a step, restoring a step, and the drawing-menu dispatch) no longer builds. It refers to list, label and helper names that the designer half and the model classes do not define, and it reads an on/off flag on segments and anchors that the models now express differently. Steps must again record, list and select correctly: the right static and earthquake required safety factors, the labels of ignored segments, and the number of active anchors. The "Aşamalar" drawing menu entry must also run the batch section pass again.

Today `RefreshStepList`, the selected-step getter, `AddStep_Click` and the restore path use `stepsListBox` and `stepInfoLabel`. The designer partial for this control names its step list box and info label `byc` and `byj`. Those names are unclear, but they are what the designer creates, so the code-behind has to use them. The failure is not in the logic. It is in names that no longer match across the partial classes and the models. Other controls are being brought into line with their designer fields in the same way.

The step record also reads model members that have moved. Ignored segments are now picked out by `Role == SegmentRole.Ignored` instead of a `Disabled` boolean, so the `Yoksayilan` list has to filter on the role. Anchors expose `Active` rather than `IsActive`, which affects `DestekSayisi`. The required safety factors come from `FoSRequiredFor(AnalysisCase.Static)` and `FoSRequiredFor(AnalysisCase.Earthquake)`, not from the one-letter `B`. The `RenvefenCizimSecimi.Asamalar` branch of the drawing menu should call `ToplutaKesitTara()` instead of `b()`. I will not add a compatibility alias like a `Disabled` property that forwards to the role. That would keep two sources of truth. I will also check that `SegmentRole.Ignored` really covers everything `Disabled` used to mean, and does not also catch some other non-participating role.

Everything else stays as it is. Each list row is still built from `No`, the separator, `Aciklama` and an optional static FoS text that is empty when `GsStatik` is not finite. The previous selection is still clamped with `Math.Clamp(selectedIndex, 0, Count - 1)` when there is at least one step, so a previous -1 becomes 0. The getter still returns null for an index below 0 or at or above `brf.Asamalar.Count`. The early-return guard must now test `byc` for null, because calls can still arrive before the designer has built the list. I will shorten that comment to say just that. After a step is added, selecting `Count - 1` still lands on the new row because `Add` appends.

On edge cases, `YeniYoksayilan` compares only against the most recent step. With no earlier step, every ignored label counts as new. The role filter changes which segments go into both lists, so a segment that is ignored by role but was never flagged the old way now appears in both. That is the intent. When `staticResult?.Critical` is null or the input is stale, the guard still writes the prompt to the info label and returns. Only the label it writes to changes. Earthquake FoS values still fall back to NaN when those analyses did not run.

This file may not be the only one referring to the old names. I need to search the project for remaining uses of `stepsListBox`, `stepInfoLabel`, `Disabled` on segments, `IsActive` on anchors, and the old `B` and `b` helpers, and check that `FoSRequiredFor` and `ToplutaKesitTara` exist with the signatures I expect. The report or export code that reads `Yoksayilan` and `DestekSayisi` probably needs the same check.

A test should pin down the following. Adding a step with one segment whose role is Ignored and a mix of active and inactive anchors gives the expected ignored label list and active-anchor count. A second step marks as new only the labels absent from the step before it. Deleting a step from three with index 2 selected leaves index 1 selected. The Asamalar menu choice runs the batch section pass rather than the DXF export default.